In the test scene, the swimming player cannot reliably score on the ring, the boat and the whale. They sit at heights that don't match where the player moves at sea, so contact is missed or looks off. There is also no on-screen debug readout to show what the game thinks is happening during a scripted run. Line these targets up with the player's height at sea, and add a debug HUD label that the harness can print alongside the other labels.

The scene builder places the ring at y 2.1, the boat at y 2 with a 0.6 tall box, and the whale at y 1.2. The scripted walkthrough drives the player into each in turn after swimming out. I expect those heights to keep the swimmer's collider from meeting them consistently. I'm lowering the ring and boat to 1.8, thinning the boat to 0.4 like the other flat targets, and setting the whale at 1. The alternative is to change the player's swim height or enlarge the colliders. Both would touch the controllers or inflate the hit boxes, and the gas-tank and beach-goer checks depend on those staying put. Their placement in this file stays exactly as it is.

For diagnosis I'm adding a DebugHUD object with a DebugText label built by the existing Label helper. The label is stored in Scenes.debugLabel, so the harness can dump it next to the timer, score and health labels. The DebugHUD component itself still needs writing. It must cope with an empty starting text.

The tests should pin down that driving into the ring, the boat and the whale each adds an action-log entry. The log should keep only the last three hits. Scoring objects near the player should still only count when hit at speed.